The build profiler's per-second buckets hold no record of units' route searches. Path-finding time, the number of cells each search explores, and what kind of search it was (flee, placeable, on top, wall, inexact) are all missing. We need that data to see when routing costs frame time, and the profiler test should come from a real unit search, not hand-made entries.

Evaluer in Navigateur does the whole A* search in one call. It clears feuVert, resets, walks the PathNode links until the route is found or the explored-cell limit is hit, builds chemin by following parent back from fin, calls Actualiser, then sets timer2 and feuVert. The profiler never hears about any of it. Its LogPathFinding, LogAutre and Log entry points only get data when something calls them directly, which is what the existing test does by hand.

I'll record Time.realtimeSinceStartup in Evaluer right after feuVert is cleared and report the elapsed time after Actualiser. I use the real-time clock rather than Time.time because Time.time does not advance within a frame. The time report stays behind ProfilerDeConstruction.checkPathFinding. The count of fermes goes to LogAutre as the cells explored. The kind string is "Fuite" when inverse is set, otherwise "Placable" or "Dessus" from acces, plus ", mur" or ", inexacte" from choix. These are logged even when no route is found, because failed searches are probably the expensive ones. The test should place an Ouvrier, step frames until a second bucket exists, and then check that the first bucket has positive path-finding time, a positive tempsAutre, and a "Dessus" count.